The base test helper builds its own team on top of a Game scene whose run state has no characters. So the test base never matches a real run, where the scene spawns the team from the run state. Base tests should run against the team the scene itself spawns, so they exercise the real spawn path.

Right now AtBase injects a RunState with an empty "characters" array and loads the Game scene, so the scene's InitialSurvivorSpawner has nothing to spawn. Then Host.Scenes.AddBase takes the team, writes it into the run state, sets DistributedFood and calls SurvivorManager.SpawnSurvivors itself. AddBase also creates a fresh weapon Inventory and always makes its own GUIStateManager and InputInformation, so the test base sits beside the scene's pieces instead of using them.

My plan is to put the team into the RunState before loading and set DistributedFood there. That way the scene's own spawner sees the characters. AddBase loses its team parameter and reuses the spawner's weaponInventory and any existing GUIStateManager or InputInformation. The spawn step moves into AtBase. I still call SpawnSurvivors after AddBase, because the panels need to see the team spawned anew once they exist. Other callers of AddBase that pass a team need updating. A test should pin down that BehaviourForCharacter returns a behaviour for each team member.